The decimal validator does not fully enforce its digit limits. Apart from the zero case, a leading-digit limit is never checked, and the trailing-digit limit is ignored entirely, so values such as "12345.678" pass when far fewer digits are allowed. Inputs that break either limit should be rejected with a clear message naming which side of the decimal point has too many digits.

Today the method converts the value to a string and finds the first ".". If the dot is past index 0, it only handles a leading limit of zero, rejecting any non-zero digit before the dot. If there is no dot, it throws "missing decimal point". Nothing checks a positive `leadingDigits`, and `trailingDigits` is never consulted, so a dot at index 0 such as ".5" is accepted without any further check. I'll add a leading check, run only when `leadingDigits > 0`, that full-matches the text before the dot against an optional sign, any number of leading zeros, and at most `leadingDigits` digits. That way "007.5" doesn't count its padding zeros, and "-.5" (dot at index 1) still passes. Its error is "too many digits left of decimal".

The trailing check goes after the if/else so it also covers a dot at index 0. The missing-dot branch throws first, so `decimalIndex + 1` always points just past a real dot. It applies when `trailingDigits >= 0`, so a zero limit allows no digits after the dot. It allows up to that many digits, optionally followed by a non-digit and anything after it, so a trailing suffix isn't counted as digits. The ".5" comment needs updating now that such input is no longer accepted unconditionally. Tests should cover leading zeros and signs, a dot at index 0, a trailing limit of zero, the exact-limit boundary on each side, and each new message.